The mapping sources in the Zenletia.JLCA.Maps namespace carry long blocks of using directives for runtime namespaces they never touch: pairs, primitives sub-namespaces, the PAPIs libraries, control and exceptions, specialforms, databases, tailrecursion, langdefs and similar. These stale imports make it hard to tell what a map really depends on. They also tie the files to namespaces that may be moved or dropped, and they invite ambiguous-name clashes. The files should import only what they use, and they should still compile and behave exactly as they do now.

This map file opens with one alias line. It sets MatcherHeaders to Zenletia.Kablok.Runtime.matcher.java.DotNetMatcherHeaders. After that comes a wall of using directives covering nearly every corner of the Kablok runtime. As far as I can tell, the body only relies on the sexpressions namespaces (atoms and compounds), on environments, streams and primitives, on the evaluator root, and on utils, matcher and parser. The others look like they were pasted in wholesale. That includes the PAPIs families, the primitives.java, MIDP and newPrimitives namespaces, control and its exceptions, specialforms, databases, optimizations.tailrecursion, matcher.java, parser.langdefs and parser.exceptions. I'm treating them as unused, and I still need to confirm each one against the body before I drop it.

Removing unused imports is the whole fix. I'm not merging namespaces or switching to fully qualified names. One case needs care: dropping matcher.java. The MatcherHeaders alias spells out its full path, so it doesn't depend on that import and keeps working. The real risk runs the other way. A type that actually comes from one of the removed namespaces would stop resolving. If two remaining namespaces both expose a short name, the reference would become ambiguous. In one sibling file I'm adding an explicit alias so that Environment points at Zenletia.Kablok.Runtime.evaluator.environments.Environment. Without it the name would be ambiguous there, probably because System.Environment is also in scope through using System.

The same trim applies to the sibling map files. Some drop evaluator.Exceptions, lib, connect, module, clos, builtin and similar imports. Others drop the BalDom and Kablok.System blocks. There is no behaviour to test here. The check is that the whole project still compiles with no new errors or ambiguity warnings, and that the existing map tests pass unchanged. That shows every removed namespace really was unused.